The summary (quantity takeoff) gives wrong numbers in two places. For a circular column, the concrete volume treats the column's diameter as if it were the radius, so the volume comes out four times too large. When several columns or beams share a summary row, their hoops, intermediate ties and stirrups are merged, but each extra member adds only one bar to the count instead of that member's full bar count. Two identical columns with 35 hoops each should give 70. The totals are used for estimating, so both problems must be fixed so the summary is correct.

In the circular-column branch, the cross-section area is computed as 3.1415926f times column_size.Width squared, divided by 1000000. Width is the diameter, so this is πd² and not πd²/4. Every circular column's concrete volume comes out four times too high. The simplest fix is to divide by 4 inside the expression, which keeps the mm² to m² scaling as it is. I could compute a radius instead, but dividing by 4 changes the least and is easiest to check against the formula. f_volume2 multiplies this area by fHeight, so the corrected area carries through without other changes.

The bar merging is a separate problem. For column hoops, intermediate ties in both directions, and the beam stirrup and tie blocks, the code builds a new Rebar with a count (n, n1, n2 or m) and then searches the list with Find on part, floor, location and length. When a match exists it runs N++, so the second member's whole count shrinks to one. The comment near the hoop lookup even says a match adds only 1 to N. That matches how rows are grouped when there are no grid lines: two identical columns collapse into one row and show 35 + 1 instead of 70. Each increment should add the count that the new Rebar would have carried.

I need to take care to use the right variable for each site, since they differ. Column hoops use n. The two intermediate-tie directions use n1 and n2, paired with length1. The other two column blocks use m. In the beam section, the first stirrup block uses m and the two tie blocks use n. If I mix these up, the totals will still look plausible but be wrong, so I will check each site against the count assigned to the Rebar created just before the Find. The comment should change to say that a match adds n to N.

A test should pin both fixes together. Put two 600-square C1 columns with D10@100 hoops and one C2 circular column of diameter 600 on a 3500 floor, with no grid lines so the hoops merge into one row. Open frmSummary and read m_Table. The C2 concrete sum should equal π × 0.09 × 3.5 to three decimals. The C1 帯筋 quantity should be 70, since 35 hoops are placed at 50, 150, … up to 3450 per column. Beam stirrup merging probably deserves a similar check later.